In the editor, logging in with a custom ext, platform ID or platform tag has no effect. The simulated account keeps the default values. Separately, the login state and the authorize and logout-success callbacks should be exposed under PascalCase public names so callers can subscribe in the usual C# style.

EditorLogin accepts uid, ext, pID and pPTag, but it forwards only uid to Login. Login therefore uses its own defaults for the other three, so an editor caller can never simulate a different platform or extension string. The fix is to pass all four arguments through. Login sets the fields before LoginSuccess runs, so anything handling the authorize callback still reads the new account values.

I am also renaming isLoginSucceed, onAuthorize and onLoginOutSuccess to IsLoginSucceed, OnAuthorize and OnLoginOutSuccess. The null checks before invoking stay as they are, so nothing fires when there are no subscribers. The declarations have to change too, and so does every subscriber in other files. Those references still need a search so the project compiles. A test should check that EditorLogin with non-default ext, pID and pPTag leaves those values stored before OnAuthorize fires.